Code that switches over a build queue task's case has to compare its tag against bare numbers 0 to 4, which is fragile and hard to read. Each case's tag should have a named, public compile-time constant. Separately, the debugger display and ToString of the build queue task and team types name the printf state type as plain Unit. They should keep formatting with "%+0.8A" and "%+A" exactly as now, but name F# core's unit unambiguously, so that another type called Unit cannot make the name ambiguous or resolve to the wrong type.

Right now BuildQueueTask has one static instance per case, and each instance is built from an integer tag: 0 for Marine, 1 for Worker, 2 for Tank, 3 for Wraith and 4 for Kami. Outside code has no named way to refer to those integers. A switch on the tag means writing the literal numbers and trusting they match the order in the type. I want a nested public static class Tags holding a const int per case. Because they are const and not static readonly, callers can use them as case labels in a switch. Tag 3 needs a close look: the instance is _unique_Wraith, so the constant's name should agree with that case and not drift to something else.

The second problem is the PrintfFormat type arguments in __DebugDisplay and ToString, on both BuildQueueTask and Team. They pass Unit as the state type. That bare name only works while nothing else called Unit is in scope. Unit is a natural name in this game, and the new test code already aliases F# core's type as FUnit. So the bare name is probably ambiguous now, or soon will be. I could add a using alias at the top of the file. But spelling out Microsoft.FSharp.Core.Unit at each call site cannot be changed by what other files import, and it matches how I'm fixing the same pattern elsewhere: DiffResult's formatters, Selection's ToString, and Spawn's debug display and ToString. Nothing else in these methods changes. The format strings stay "%+0.8A" for the debugger and "%+A" for ToString, and the last type argument stays string for the debug display and the declaring type for ToString.

Other spots probably still use bare Unit inside PrintfFormat. The new anonymous-record Gauge type's ToString is one, so a project-wide search is worth doing before I call this finished.

A test should check that each Tags constant equals the tag carried by the matching static instance, so the names cannot silently get out of line with the case order. It should also call ToString on a BuildQueueTask and a Team, to confirm formatting still produces structured text and does not throw.